The product repository methods carry some clutter that makes them harder to read than they need to be. Several methods store a value in a throwaway local just to return it on the next line. In a few places a variable holding a list of product rows has a singular name like `product` or `productModel`, so a reader can mistake it for a single entity. Please tidy these methods so that names match what they hold and returns are direct. Behavior, queries and public signatures must stay exactly as they are.

Right now `GetAllDeviceInfo` puts `DbContext.TDEV_Device` into a local called `model` and calls `ToList()` on that local inside `Task.FromResult`. `GetAllUser` materializes `DbContext.TSYS_User` into `user` and wraps it on the next line. The two product-building methods each end by assigning `Task.FromResult(proList)` to `proModel` and then returning `proModel`. None of these locals are used anywhere else, so they only add lines a reader has to follow.

The naming is a bigger problem than the extra lines. In the method that matches QR codes from `models`, in `GetDevProductInfo`, and in `UpOffRackProduct`, the result of `DbContext.TPRD_Product.Where(...).ToList()` is a list of product rows. It is named `product` in the first two and `productModel` in the last. The loops then do `foreach (var item in product)` and check `product.Count > 0`, and on first reading these look like operations on a single entity. `productModel` is also easy to confuse with the `ProductModel` DTO type the methods build. I'll rename all three to `products`, which is plural and clearly not the DTO.

I'm keeping the scope small on purpose. The code invites bigger changes: an N+1 pattern where each product triggers separate `TPRD_ProdSKU` and `TPNT_Store` lookups, `Task.FromResult` wrapped around synchronous `ToList()` instead of real async EF calls, and the duplicated mapping body shared by the two product methods. Changing any of those would alter query shape or timing, and this work is meant to change nothing observable. I'll leave them for a separate change.

The edge cases to check are about moving the `ToList()` call. In `GetAllDeviceInfo` it moves from the local straight onto `DbContext.TDEV_Device`. The expression is still evaluated eagerly before `Task.FromResult` runs, so it is the same query with the same materialization. In `GetAllUser` the list is still materialized before wrapping. For the renames I have to update every reference inside each method: the declaration, the `Count` check and the `foreach` source. In `UpOffRackProduct` the loop body uses `item` and `model.goods` and never refers to the list variable, so renaming `productModel` affects only the declaration and the loop header. The lambdas inside use `u` and `item`, so nothing in them captures the old names. The signatures are unchanged, so no callers need updating.

Since behavior should be identical, existing tests around these methods should pass without changes. If coverage is thin, I'd want tests that pin down the following. `GetAllDeviceInfo` and `GetAllUser` return every row. The QR-code method returns an empty list when no `C_QRCode` matches. `GetDevProductInfo` filters on both `C_DeviceCode` and `I_Status == 2`. `UpOffRackProduct` sets `C_DeviceCode` and the per-item `I_Status` from `model.goods` on each matched product.